When the launch configuration page opens, the logger-name text field is probably blank or stale rather than showing the logger's current name. The field should start with the name the logger already has, so users can see and edit it instead of retyping it.

The text-entry view model's constructor reads MaxLength from the config, falling back to 100. As far as I can tell, it never loads the current value at that point. The value probably only arrives once something else calls UpdateValues, so the Entry bound to it starts out without the logger's name. My fix is to call UpdateValues at the end of the constructor, after MaxLength is set, so the cell is filled as soon as it is built. I prefer this to having the view cell pull the value when it appears, because it keeps the loading inside the view model. I still need to check that UpdateValues does not depend on anything that is set up later.

In the existing UI test, I will read the name Entry before overwriting it and assert that its text is "Tank". That is probably the name the test's logger starts with. After that, the test sets "North tank", turns the switch off, and expects StartLogging to succeed, as it already does. Separately, Readout names the data file by the logger's name, else its serial number, so a correct name matters there too.